The special-logic class and its device-info field mapper still pass around a DataCvt instance: the class keeps a private field, builds one in its constructor, and hands it to MapFields just so the ESN can be converted between bytes and a hex string. DataCvt's conversions are being used as static helpers now, and several methods here are still marked override even though the base class is changing. The code should build against that and read/write the ESN exactly as before, without carrying converter state around.

Right now the class holds a private DataCvt _dataCvt that the constructor creates. It is used in two places. The device-info write path calls mapper.MapFields(this._dataCvt), and the ESN read path calls this._dataCvt.ConvertHexStringToByteArray to turn the field's culture-insensitive string into bytes. On the mapper side, IMapDeviceInfoFields.MapFields takes a DataCvt parameter only so it can call ConvertByteArrayToHexString on info.ESN. The instance carries nothing a conversion needs. It is plumbing, and now that the conversions are called through the type, the plumbing no longer fits.

I'll drop the field and its constructor setup, and call DataCvt.ConvertHexStringToByteArray directly. MapFields on the interface and on the ASTRO mapper becomes parameterless and calls DataCvt.ConvertByteArrayToHexString itself. The mapper file gains a using for BL.Utility, probably so the static helper resolves from there. I could keep the parameter and ignore it, or give the mapper its own converter through its constructor. Both keep alive a dependency with no behaviour behind it, and any other implementations of IMapDeviceInfoFields would still have to take it. A parameterless MapFields is the smaller contract. Other implementers of the interface, and any other callers of MapFields, still need a check, since every one of them has to lose the argument too. The mapper's comment still says the ESN is converted "by dataCvt", which is now slightly loose and worth tidying.

Five methods lose the override modifier: GetTTSVoiceAnnouncements(Codeplug, PbaObject, IBLDocument), GetCACertificates(Codeplug, PbaObject, IBLDocument), PopulateCACertificatesAfterRead, UpdatePinPasswordBeforeUpgrade and PinPasswordFlag. I infer the base class no longer declares them as virtual or abstract, so override would not compile. Their bodies stay the same and they stay public. The risk is dispatch. Any code that reached these through a base-class reference would now stop reaching this class's version. Before I finish I need to confirm that every caller uses the concrete type or some other path. The nearby GetVoiceAnnouncements override and the private dictionary-taking overloads are not affected.

Behaviour should not change. The ESN read still turns the hex string into bytes and still stores an empty result as null rather than an empty array. It still reads ESN_Bytes.Count(), so it relies on the conversion always giving a non-null array, just as the instance method did. On the write side, info.ESN can be null for an empty ESN. How the static ConvertByteArrayToHexString handles null matters, and I should confirm it matches the old instance method rather than assume it. The other mapped entries, such as bootloader version, DSP version and the Nautilus version always reported as NA, do not touch DataCvt.

Tests should fix these points. MapFields() on an AstroDeviceInfo returns the same keys and values as before, with RadInfoGeneralElectronicSerialNumber_A41744 holding the expected hex string. A round trip of a non-empty ESN through write and read gives back the same bytes. An empty ESN field reads back as null. A null ESN on write gives the same field value as before. A build check, plus a quick test that UpdatePinPasswordBeforeUpgrade and PinPasswordFlag are still reached from their real call sites, would catch any dispatch regression from dropping override.